The RTF text built for display has a malformed colour table. A stray space and semicolons split the second colour entry, so the black colour is not defined properly. Colour indices used later may not resolve as intended. The header should describe grey and black cleanly. The same flaw appears in a sibling view's reset text and should be fixed there too.

The builder starts with a fixed RTF header, and its colortbl reads `;\red128\green128\blue128; \red0;\green0;\blue0;`. In RTF each semicolon ends a colour entry. The `\red0;\green0;\blue0;` part therefore becomes several partial entries instead of one black entry, and there is a stray space before it. The first entry is the empty auto colour and the second is grey. After that, the count and meaning of the entries are wrong, so any `\cfN` used further down probably points at an unintended or missing colour. The fix is to write the third entry as `\red0\green0\blue0;` with no space or inner semicolons. I'm keeping grey at index 1 and black at index 2, so existing `\cf` references keep their meaning.

The Clear method elsewhere has the same broken table after its red entry and needs the same correction. I should check for any other copies of this header. A test could pass the generated RTF to a RichTextBox and confirm that text marked `\cf2` renders black and text marked `\cf1` renders grey.